Description indexes are assigned in build order, but the PostgreSQL schema's type_ columns hold entity ids from the VCLib.T_ENTITIES registry. The description set needs to take its indexes from those registry ids, so that lookups by index and type_ values agree with the database.

Today the description set keeps byName and byIndex maps under a lock on byName. The index lookup returns whatever byIndex holds, and that is filled from each description's build-order Index. The new PostgreSQL provider reads the T_ENTITIES rows (name to EntityID), and maybe adds missing ones. It then has to push those ids into the descriptions and rebuild byIndex. I give the set a method that takes the name-to-id dictionary. It sets Index on each named ReflectedObjectDescription; probably only that type has a settable Index. Then it refills byIndex from items.

The tricky case is a collision. A description not in the registry keeps its build-order Index, and that number may equal a registry id of another description. So I fill byIndex with the unnamed ones first and the named ones last, and the registry ids win. Names in the dictionary with no matching description, or whose description is not a ReflectedObjectDescription, are skipped. I need System.Linq for the filtering. A test should check that the registry ids replace the build-order ones and that a colliding index resolves to the registry entry.